The Google Calendar event import is hard to read because the lambda that handles each fetched calendar uses the single-letter parameter `a`. It is used for the group's source id, title and colour, for the event list, and in the prefix of each activity's source id. Readers have to keep working out what `a` stands for. The names should say what they hold, with behaviour left exactly as it is, so the plugin stays easier to maintain.

GetEvents blocks on the result of m_googleCalendarService.GetCalendarEvents. It then flattens each CalendarEventGroup through a SelectMany lambda whose parameter is `a`. That parameter fills group.SourceId, DisplayName and Color, supplies CalendarEvents for the filter, and prefixes each activity's SourceId as the id, a slash, then the event id. Only the trailing "// CalendarEventGroup" comment names the type of `a`. I am renaming it to `calendar`, which fits the existing comment about keeping the same event id distinct across two calendars. A longer type-based name would add little. The same kind of cleanup is going into the related code alongside this. `x` in the day view loader becomes `activities`. GetColor's parameter becomes `argb`, since the value is a packed ARGB colour. The wizard's GetCredentials becomes SaveTimeline. A temporary in the credential code is returned directly.

This is a pure rename, so every use of `a` inside the lambda has to change and nothing else. I need to check that no nested lambda already uses a parameter called `calendar`, because that would be a compile error. Behaviour stays the same: all-day events are still dropped, the overlap test is still strict against the day-start-shifted bounds, and the source id format is unchanged. An existing test, if there is one, should still show that the same event id in two calendars produces two distinct activity source ids, and that an event ending exactly at the shifted start of `from` is excluded.